When an imported assembly instance refers to a definition it does not own, for example a sub-assembly shared by several instances, the assembly tree and unit scale should still come from the definition that instance refers to. Traversal and STEP unit detection should resolve each instance's definition the same way, whether or not it owns it. Otherwise occurrences can end up empty or wrongly scaled.

Today the traversal asks each IwAssemblyInstance for its definition through GetOwnedAssembly. It does this in three places: when it creates the Root occurrence from pHead, at the end of BuildInstance before it calls BuildDefinition, and when BuildDefinition meets a child instance and calls CreateOccurrence. The import code reads Units for GetStepUnitScale through the same accessor. An "owned" lookup probably only answers for the instance that holds the definition. Instances that reference a shared definition would then get nothing, or the wrong object, so their occurrences come out hollow or the unit scale is off. I want the accessor that returns the referenced assembly in every case.

I'm swapping the accessor at every call site rather than adding a fallback such as "owned, else something". That keeps a single path, and BuildDefinition still gets an IwAssembly. Other call sites of GetOwnedAssembly across the project still need a look. A test should import a model where two instances share one sub-assembly, and check that both occurrences hold the same child geometry under their own transforms. It should also check that RootUnitScale still matches the file's units, for example 0.001 for millimetres.